The memory report in SceneLoadManager has one line, the temp allocator size, that is written differently from its neighbours because of an unneeded float cast. The line should match the other lines in the block while logging exactly the same value.

Each line in this memory dump takes a Profiler getter, divides it by 1024f * 1024f and formats the result with F1. Only the temp allocator line casts its value to float first. That cast does nothing. Profiler.GetTempAllocatorSize probably returns an unsigned integer, and dividing it by the float literal already converts it to float before the division. The cast leaves the result and its rounding unchanged. It only makes this line look like it needs special handling when the lines around it don't. I'm dropping the cast rather than adding matching casts to the other lines, because the float divisor already gives every line float division.

Nothing else in this block needs to change. The Mono heap, Mono used and GFX driver lines already follow the same pattern and stay as they are. A check only needs to confirm that the "Temp Allocator" line still prints in megabytes to one decimal place and gives the same number as before. It should not turn into integer division that truncates to zero for small sizes. That can't happen here, since the divisor is still a float.